The calculation sheet fails with an exception when a cap has a connector with no vertical pipe. This can happen even when connected elements exist. Such connectors should be skipped, so the sheet still builds from the pipes that were found.

For each connector, the code gathers vertical pipes into par and orders them by the Z of their curve evaluation. It then takes the lowest with par.First() and adds it to pipelist. The existing comment already admits that First() throws when par is empty. That case is reachable even when allparent is not empty, because connected elements are not necessarily vertical pipes. A single such connector aborts the whole sheet.

I'll switch to FirstOrDefault and add to pipelist only when the result is non-null. An empty connector then contributes no row instead of throwing. I prefer this to wrapping the code in try/catch, which would hide other errors. A Count check before First() would work too, but it is more verbose. Connectors that have a vertical pipe still add exactly one pipe, the lowest one. A cap with several such connectors can still add several rows. Code that later reads pipelist probably needs a check for whether it assumes one entry per cap or per connector. A test should cover a cap whose connector links only non-vertical elements: no exception, and no row for that connector.